Several identifiers in the Galrelia configuration code are misspelled: the fuel-fields loader method, the device-languages list, the wait form's title property and the device-info group box. These typos make searching and reading the code harder and invite new mistakes. They should be corrected everywhere they occur, with no change in behaviour.

The code works, but some names are typos. There is LoadDataFiledsCombustibili instead of "Fields", the list _lingue_dispostivio instead of _lingue_dispositivo, and frmWait's Tittle property instead of Title. The other files also use groupInfoDispoistivo. In this file I fix the method name, both uses of the languages list when filling cmbLingua, and the title assignment on the wait form. Renaming is purely mechanical, and every reference must move together or the build breaks.

The field is declared in one partial-class file and used in several others. The loader is called from another file. Tittle is set from many forms. So the rename has to cover the declaration, frmWait's property and every caller at once, and I also rename groupInfoDispoistivo, including the AddPage name string. Leaving an obsolete Tittle alias would only keep the typo alive, so I do a full rename. A successful build and an unchanged wait-form title and language combo are what to check.